In the paragraph border control of the document editor, the using aliases give the style controllers and the titled panel names that differ from the real types. StandardLabelStyleController shows up as LabelStyleController, StandardEditStyleController as EditStyleController, CheckBoxStyleController as CheckStyleController, and TitledPanel as BorderPanelControl. Anyone reading the fields or InitializeComponent has to map each alias back to its real type. The names are also easy to mistake for DevExpress types. I want the file to refer to these types by their real names throughout, with no change in behaviour.

Right now the file sets up four using aliases. LabelStyleController points to A.StandardLabelStyleController, EditStyleController to A.StandardEditStyleController, CheckStyleController to A.CheckBoxStyleController, and BorderPanelControl to App.Panels.TitledPanel. The aliased names appear in two places: the private field declarations (styleCheckEditStandard, styleLabelStandard, styleEditStandard, pnlBordi, pnlTipoRiquadro) and the matching constructor calls in InitializeComponent. Nothing about the types is wrong. The problem is readability. A name like BorderPanelControl suggests a different class than TitledPanel, and EditStyleController sits close to DevExpress's own StyleController naming. That makes the code harder to search and to compare with the types' definitions.

The simplest fix is to keep the aliases but give each alias the same name as the type it points to. Then every field declaration and every `new` expression uses the real type name. Removing the aliases altogether would have the same effect only if A and App.Panels were imported as namespaces. That would widen the set of names in scope, and a type in A or App.Panels could collide with a DevExpress.XtraEditors type. Fully qualifying each use would make the designer lines noisier. Keeping the aliases with matching names stays close to how the file is already built. The code keeps compiling to the same types, so nothing at runtime moves.

The main thing to watch is that each renamed alias still resolves without ambiguity. An alias declared in the compilation unit wins over a type brought in by a using namespace directive, so a same-named type in System.Windows.Forms or DevExpress.XtraEditors should not cause trouble. I still need to check whether any name resolution elsewhere in the file behaves differently. I also need to update every use: the field declarations and the constructor calls in InitializeComponent. Any other references further down, such as casts, local variables or event handlers, probably exist and should be checked too. InitializeComponent is designer-style code, so a later edit in the Visual Studio designer may rewrite these lines. That is one more reason to use the names the designer would emit anyway.

There is no new behaviour to test. What matters is that the project builds, and that the designer opens ParagraphBorderControl and shows pnlBordi and pnlTipoRiquadro with their border check boxes, labels and color edit as before. A quick check that the style controllers still apply to the check edits and labels confirms that the fields still resolve to the same types.